Reading entries fails whenever a database row has NULL in Prefix, Suffix, Sect, Term or Title. The same happens when a generic field is not 32-bit in the field-dumping loop. Such records should load or display without error, with empty text where the value is missing.

Right now, once reader.Read() succeeds, the code casts reader["Prefix"], reader["Suffix"], reader["Sect"], reader["Term"] and reader["Title"] straight to string. If a column is NULL the reader probably returns DBNull, and the cast throws an InvalidCastException. Any record with an optional column left empty therefore fails. Convert.ToString maps DBNull to an empty string and passes real strings through unchanged, so the later code still gets strings. I prefer it to adding an IsDBNull check on each of the five lines.

In the field loop, the branch that is not Int16 casts reader.GetValue(j-1) to Int32 for iFieldValue. Any other type, or a NULL, makes that unboxing cast throw. Converting the value to text directly covers every type and NULL, and sFieldValue is all that branch needs. The Int16 branch stays as it is. A test should load a row with NULL text columns, and a row with a non-int or NULL field, and expect no exception.